Players who have bought "no ads" still see ads after restarting the game, because the purchase saved under the IsNoAds key stops taking effect once the rest of their saved data is loaded on startup. The saved no-ads choice should always hold after launch.

In Awake, PlayerData reads the IsNoAds pref first and sets player.isNoAds to true for a stored 1 and to false for any other stored value. It then calls LoadCarList, which replaces the whole player object, so the flag is overwritten by whatever the loaded data holds. The comment further down already says the same thing about playTime, which is why that value is read after LoadCarList. The simplest fix is to call LoadCarList first and apply the IsNoAds override afterwards. I prefer this to also saving isNoAds inside the car list, because the pref would still be the source of truth.

When the key is missing, isNoAds keeps the value that was just loaded and is no longer left at the value from before the load. I have to update the comment to say so. Other startup reads of player fields probably need the same check. A test should store IsNoAds = 1 with saved car data whose flag is false, then confirm that isNoAds is true after Awake.